The store refresh cost and the store definition's cost options each carry their own copy of the same daily-multiplier scaling. It picks a multiplier by purchases made today, clamps to the last entry, and multiplies every cost. The two copies can drift apart. The scaling should live in one place, and both callers should keep their current results.

Today the cost-options method on StoreDefinitionInfo and GetResfreshCostOptions in the other class do the same thing. If the multiplier list is null or empty, they return the unscaled list. Otherwise they clamp numPurchasedToday to between 0 and Count - 1, take that multiplier, and build new CostOptionInfo entries with the same currency and the quantity times the multiplier. Apart from the definition's early return before the scaling, the only difference is which fields they read. I'll move that body into an internal static helper on StoreDefinitionInfo that takes the costs, the multipliers and the count. The definition's method then returns its result. GetResfreshCostOptions passes refreshCost and refreshCostDailyMultiplierPerPurchase. Static and internal fits, because the helper needs no instance state and only in-assembly callers use it.

The early return for null or empty costOptions stays before the call, so that behaviour doesn't change. Edge cases to keep are a negative count clamped to index 0 and counts past the end reusing the last multiplier. With no multipliers the same list instance comes back, not a copy. Tests should pin these cases for both callers. They should also check that the input entries are never modified.